Several control names on the main RabbitMQ tool form are misspelled. The exchange create button and auto-delete checkbox say "Exchagne", the exchange if-unused checkbox says "Exchage", the total-time box says "Totoal", and the queue if-unused checkbox says "IfUnsed". The queue auto-delete checkbox is called just "chkQueueDelete", which reads like a delete action and not an option. These names make the form code hard to search and easy to misread. I want them spelled correctly and named for what they do, with no change to how the form behaves or what settings it saves.

The form declares its controls with typo'd names: btnExchagneCreate, chkExchagneAutoDelete, chkExchageIfUnused, chkQueueIfUnsed and txtTotoalTime. The queue auto-delete option is named chkQueueDelete, and it sits next to btnQueueDel, so the two are easy to confuse. The form initialiser uses these names when it wires the tooltip on the total-time box and binds the exchange auto-delete checkbox and the total-time box to ConfigHelper. The fix is a plain rename to btnExchangeCreate, chkExchangeAutoDelete, chkExchangeIfUnused, chkQueueIfUnused, txtTotalTime and chkQueueAutoDelete. I change only the identifiers. The user-visible text, the ConfigHelper properties (ExchangeAutoDelete, TaskRunSeconds) and the tooltip strings keep their current values.

I considered leaving the fields alone and adding correctly spelled aliases. That would leave two names for each control, and the designer-generated names would still be wrong, so a straight rename is cleaner. The risk is that these names are probably spread beyond the field declarations. The designer partial that sets each control's Name, the event handler subscriptions, and any handler methods named after the controls (for example a btnExchagneCreate_Click) still need a look. If a handler keeps the old name, the code still compiles. If Name is left unchanged in the designer, lookups by string break without any compile error.

That string-lookup issue matters most in the tests. The UI tests find controls by name through helpers such as Set, Check, Click and Find<ComboBox>, so the misspelled strings in them have to change at the same time. These are "txtTotoalTime" in the run helper, "btnExchagneCreate" and "chkExchageIfUnused" in the exchange test, "chkQueueDelete" in the queue create/delete test, and "chkExchagneAutoDelete" and "txtTotoalTime" in the settings persistence table. If I rename the fields and miss a string, the test fails only when it runs, not at compile time. So I need to search for each old spelling across the whole solution, including resource files and settings, and make sure nothing is left.

The tests already cover the behaviour. They should keep showing that the exchange create button logs creation and refuses a redeclare with another type. They should show that if-unused delete fails while a queue is still bound and succeeds once the box is cleared. They should show that the queue auto-delete checkbox produces an auto-delete queue, and that the auto-delete and total-time controls still persist to ExchangeAutoDelete and TaskRunAmount. If these pass with only the names changed, the rename is behaviour-neutral.